The generated hook events for overloaded game methods do not target the overload that their names describe. For example, WorkScheduler's Register_IThreadSafeTask_Vector3_bool, unregister_WsTask_int and unregister_IThreadSafeTask_int look up the method by name alone. Every overload of "Register", "unregister" or "Unregister" therefore resolves the same way, whichever event a mod subscribes to. A handler written for one overload can end up on another overload, or fail to attach at all. Each event should attach to, and detach from, exactly the overload whose parameter types its name lists. The same applies to other overloaded methods with these hooks.

Each hook event in WorkScheduler has an add accessor and a remove accessor. Today both call HookManager.AddPostfix, AddPrefix or Remove with AccessTools.Method(typeof(WorkScheduler), name), where the name is "Register", "unregister" or "Unregister" and no parameter types are passed. The event names already encode the signature, such as Register_IThreadSafeTask_Vector3_bool, unregister_WsTask_int and Unregister_IThreadSafeTask_int. The doc comments even say outright that the WsTask and IThreadSafeTask events "resolve the target the same way". That is the bug. Two events with different delegate shapes collapse onto one resolution of an overloaded name.

The cause is the name-only lookup. When a name has several overloads, AccessTools either picks one of them or fails on the ambiguity. Which one happens depends on Harmony's rules, not on which event was subscribed. In the first case, an IThreadSafeTask handler probably gets attached to the WsTask overload, or the reverse, and its parameters will not line up. In the second case, the hook silently does nothing. Neither outcome is what a mod author expects from the event name.

The fix I want is to pass the parameter types to AccessTools.Method, using the Type[] overload Harmony already provides. Register gets IThreadSafeTask, Vector3 and bool. Both unregister and Unregister get either WsTask and int or IThreadSafeTask and int, each to match its event name. I'll spell the types fully qualified as TheForest.Utils.WorkSchedulerInterfaces.IThreadSafeTask and TheForest.Commons.Delegates.WsTask, so nothing depends on using directives in a generated file. I considered resolving the target by scanning GetMethods and matching the hook delegate's shape. That adds machinery and makes a wrong match harder to see. An explicit type array keeps each event self-describing, and it matches what the event name already promises.

The remove accessors must use exactly the same lookup as the matching add accessors. Otherwise HookManager.Remove is asked about a different MethodInfo than the one that was patched, and unsubscribing would leave the handler in place. "unregister" and "Unregister" differ only in case. They are separate methods, so I keep both names as they are and give each its own types. The Vector3 and bool parameters are plain by-value types, so no ref or out types are needed. The XML comments that describe the name-only behaviour must be rewritten to say that each event resolves its own overload.

The same pattern appears in other generated files. The register and Register WsTask events on WorkScheduler in another file, SaveSlotUtils' GetLocalSlotPath_Slots and GetLocalSlotPath_PlayerModes_Slots, and WeatherSystem's TryRain_bool pair all need the same treatment, with their own parameter types. WeatherSystem's call passes an extra null generics argument, so there the types go in the third position and the null stays. Any other overloaded hooks elsewhere probably need a look as well.

A test should pin down three things. First, each of these AccessTools.Method calls returns a non-null MethodInfo whose parameter types equal the ones in the event name. Second, the WsTask and IThreadSafeTask events resolve to different methods. Third, subscribing and then unsubscribing an event leaves the target with no patch from that handler. A handler attached to one overload should not fire when the other overload runs.